With 10 or more players, objects created by another player whose id shares leading digits with ours are wrongly treated as our own. For example, player 12's objects look like they belong to player 1. Mastership should depend only on who actually created the instance, so remote objects are not controlled locally.

Right now, when a creation message arrives, the handler decides whether the new instance is Master by checking whether `newNetworkId.ToString()` starts with `LocalNetworkId.ToString()`. The room's instance-creation path does the same string prefix check. Network ids are allocated in blocks of 10000000 per player: player 2 gets 20000000, and player 12 gets 120000000. The text "120000000" begins with "1", so on player 1's machine an instance from player 12 gets `IsMaster = true` and `ExistsOnNetwork = true`. The bug is in the prefix match, not in how ids are allocated.

The fix is to compare the block itself: integer-divide the id by 10000000 and compare the result with LocalNetworkId. Both places must change together, or they will disagree about the same id. This assumes every instance id lies inside its owner's block, which I should double-check against the allocator. A test should send a creation from player 12 to room 1 and assert that the instance is not Master and that its owner is 12.